The generated IL2CPP wrapper classes for the MIDI library, among them MidiWriter, MidiDevice, EventNameGetter and the Composing helpers, no longer line up with how the interop layer's `il2cpp_runtime_invoke` expects its exception argument to be passed. The wrappers should build against the current interop layer again and keep working as before. Every native call must still report native exceptions and rethrow them as managed exceptions. Constructors, Flush, WriteBytes, WriteString, Dispose, event add/remove, property getters and delegate invokes should keep their current behaviour and public surface.

Every wrapper method in MidiWriter follows the same pattern. It builds an argument array, either with stackalloc or null when there are no parameters, and declares `IntPtr ex = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and the argument array, and hands `ex` over as a `ref` argument. Afterwards `Il2CppException.RaiseExceptionIfNecessary(ex)` turns a non-zero value into a managed throw. The constructor taking a Stream, Flush, WriteBytes, WriteString and Dispose all use this pattern.

The problem sits at the call site. The interop binding for `il2cpp_runtime_invoke` probably now declares its exception slot as an output parameter, not as a by-reference one. C# will not accept `ref` where `out` is declared, so each of these calls fails to compile. That makes sense semantically. The native runtime writes the exception pointer and never reads a value from the caller, so `out` states the contract more honestly. I should check the current declaration in the interop layer to confirm the exact modifier before I touch the wrappers.

The fix is to pass `out ex` at every call site. There are other options. I could add a `ref` overload in the interop layer, or write a local helper that forwards to the new form. Both would keep a misleading contract alive, and they would split the call sites into two styles. Swapping the keyword keeps each wrapper as it is in every other respect. That includes the stackalloc'd argument arrays, `Il2CppObjectBaseToPtr` for arguments and `Il2CppObjectBaseToPtrNotNull(this)` for the instance. `ManagedStringToIl2Cpp` in WriteString stays too, as does the `RaiseExceptionIfNecessary` check that follows every call.

The `IntPtr ex = IntPtr.Zero` initialisers become redundant with `out`, because the callee has to assign the value. They are harmless, and I'll leave them so the pattern stays uniform across the generated files. The ordering still matters where there is a return value. In MidiDevice's `get_Id` and in the boolean-returning Composing helpers, the exception check has to run before any unboxing, because a failed call leaves nothing valid to unbox. The keyword change leaves that order as it is. The virtual dispatch path in `MidiDevice.Finalize` also stays the same. It still resolves the method through `il2cpp_object_get_virtual_method` and only changes how it receives the exception.

This is not confined to MidiWriter. The same call pattern appears in MidiDevice (ErrorOccurred add/remove, Finalize, Id, Name), in the Composing nested classes (constructors and the Chord lambdas), and in the EventNameGetter delegate's Invoke, BeginInvoke and EndInvoke. Those locals have different names, such as `num`, `intPtr` and `exc`, but the edit is the same. I'll search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` so I don't miss one. The compiler will report any that are left.

For verification, the first check is that the project compiles cleanly against the interop layer. Behaviourally, a test should write bytes and a string through MidiWriter, Flush it and Dispose it, and expect no exception when the native side succeeds. Another test should drive a call that makes the native side throw, for example writing after the underlying stream has been disposed if the native code rejects that, and confirm that a managed exception still comes out of `RaiseExceptionIfNecessary`. It would also be worth reading `MidiDevice.Id` and `Name` and invoking an EventNameGetter, to confirm that return values still come back correctly now that the exception goes through an `out` argument.